Once a mined crystal is in hand, the tests never check whether the astronaut can put it down on the floor with the right mouse button and pick it up again. Drop-and-retake should work for the crystal as it does for other carried gear. The test should cover that round trip.

The astronaut test currently stops after mining. It checks that the crystal lands in inventory slot 0 with the mined amount and that the rock's Stack is zero. The test host gives a BoxCollider only to the New/Drill and New/Oxygen prefabs, and its comment says the player puts gear down by that body. So the crystal prefab has no body, and putting it down probably has nothing to land by. I'll add New/Crystal to that collider list in the host rather than special-casing the crystal in the test.

Next I'll extend the mining test. It selects the slot with UpdateSlot(1, true), puts the cursor at 0 0, and clicks the right button down and up. It then asserts that slot 0 is empty, that Player.Equipment is null, and that a Crystal ItemType with the mined Stack sits unparented in the world. Finally it holds over that object's x and z for 0.6 and checks that the amount returns to slot 0. That pins down both the drop and the pickup, not just the drop.